When a modem reply line ends with an empty last setting, such as "...!value!!", the parser drops that empty field along with the closing separator. This shifts or loses the final setting. The parser should keep empty trailing fields and still ignore the line break and the one closing separator.

Today the parser calls config.TrimEnd with SEPARATOR, '\n' and '\r' together before splitting on SEPARATOR. TrimEnd removes every trailing occurrence of any of those characters. A line ending "!value!!" therefore loses both separators, and the empty last field disappears from data. The page then sees one field fewer than the reply holds, so an empty final setting is missing or later indexes are off. The fix is to treat the two kinds of trailing characters differently. I strip all trailing '\n' and '\r' as before. Then, if the remaining line ends with SEPARATOR, I remove exactly one character before splitting. A simpler option is to keep TrimEnd and append a field afterwards, but that would mean guessing how many separators were eaten.

On edge cases, a line with no separator still reaches data[1] and throws IndexOutOfRangeException, as the comment says. I update the summary to describe the single closing separator. Tests should check two things. First, "...!value!\r\n" gives no empty last field. Second, "...!value!!" keeps an empty last element at the expected index. Callers that probably relied on the old collapsing are worth a look.